The helper always reports the hotkey as ready in its permission status, even when it is not. Chat snapshots built from OCR also do not say who the other person is, and do not show which lines were rejected or why a snapshot is unusable. Status should be truthful and snapshots should carry enough detail for the reply context to be trusted.

Today the permission_status event hardcodes hotkeyReady to true. The captureReady value next to it already calls VoiceInputRuntimeCapability.IsReady(hotkeyReady), so a real local value exists. The fix is to emit that value with property shorthand, so the two fields can no longer disagree. The ConversationSnapshot record holds AppKind, Diagnostics and Skipped. Those are loose diagnostic fields, and the rest of the pipeline cannot act on them.

I am reshaping the record so that it keeps Source and adds a nullable RecipientName. It will also carry RejectedLines, meaning OCR lines dropped such as timestamps, and QualityReasons, meaning tags such as fragmented CJK or Latin text or numeric WhatsApp artifacts. Reasons and confidence together decide usability. AppKind is dropped because Source already says which app, for example ocr_whatsapp. Every builder and consumer of the old fields probably needs updating. The tests should pin down several things: the trimmed recipient name, the rejected timestamps, the exact quality reasons, the confidence arithmetic, and that a low-confidence or fragmented snapshot yields no usable context.